This TalteNex form no longer builds now that `Donnees` and the drawing helpers live in other namespaces. Its check for which plan elements count as a room outline also needs to hold up: real contour curves must be pickable, and texts, dashes and similar elements must not.

Today the file imports `Convertisseur.Donnees`, `MyDrawing`, `Commun.Forms` and `Commun.Copier`. `Donnees` now lives in `Convertisseur.Forms.TalteNex`, so I bring in its nested members with a static using. I switch to `Commun.MyDrawing`, and drop the two imports that I expect nothing here still needs; I still have to check that after the edit. In the selection filter, an element is rejected if it is the origin of the pending point (`m_ptStruct` set and `m_d2OrigineElt == elt`). It is also rejected unless `GetElementType` returns `D2ElementType.d2CurInPlan`. That single type tag is probably too narrow or no longer available.

I test the element's parameters instead: anything whose `GetElementParams` is a `D2CurveStruct` is a contour, whatever its exact type tag. This keeps the intent of refusing dashes and other non-outline elements. Other TalteNex steps that filter on `d2CurInPlan` may need the same change. A test should pin three things. Picking the room polygon on plan.dxf is accepted and gives a closed contour. A text is refused here. The origin element is refused while a point is pending.